The shop and analytics tests have two gaps. The shop tests spell store product ids out as raw strings, so they can drift from the ids the game itself uses without anyone noticing. The analytics test only checks the printed log line for protected integers and strings. It never checks protected doubles, or what actually reaches the analytics backend. Events should carry plain values for every protected type, including doubles, and the tests should use the game's own product ids so that a renamed product breaks them at once.

Today the shop tests pick tiles with literal ids such as the energy potions, breeding potions and vita strings, and FORTUA is a literal in the class constants too. The game has to know these same ids somewhere for its own purchase handling, so the tests carry a second copy that can silently go stale. I'll point the tests at the shared constants instead, probably Constants.FORTUA_IAP, ENERGY_POTION_IAP, BREEDING_POTION_IAP and VITA_IAP. SLURPIES1 and WELCOME stay literal, because I'm not reaching for constants whose existence I haven't checked. Before relying on the four names, I still need to look at how Constants declares them.

The analytics test is the more important part. It builds a dictionary with an ObscuredInt and an ObscuredString, calls AnalyticsHelper.LogEvent, and asserts the log reads "[Analytics] TEST {Level=3, Name=x}". That only proves the values format nicely as text. The protected types may well print cleanly through ToString while the dictionary passed to the real analytics SDK still holds the wrapper objects, which a backend probably can't serialise. The behaviour we want is that LogEvent turns each protected value into its plain counterpart inside the caller's dictionary, so whatever goes on from there holds only primitives. The current test can't tell those two outcomes apart, and it says nothing about doubles.

I could keep asserting on log text and just add a double to it. That would still leave formatting and conversion tangled together, and a double's text depends on culture. A better check is the runtime types of the dictionary's values after the call: int, double, string, in that order. That pins the contract exactly. The conversion must cover ObscuredDouble as well as ObscuredInt and ObscuredString, and it must write back into the same dictionary rather than a copy. If LogEvent builds a fresh dictionary internally, this test fails. So the helper has to replace entries in place, or at least the test will make plain whether it does.

There are a few edge cases. Comparing values.Values in order depends on the dictionary keeping insertion order when existing keys are overwritten. For Dictionary that holds in practice as long as nothing is removed, so the helper should assign over the existing keys rather than remove and re-add them. Overwriting entries while enumerating the same dictionary throws, so the helper probably needs to copy the keys first. The test calls Select, so the file needs System.Linq; I should confirm that it's imported. The LIFECYCLE and PLAIN log assertions stay as they are, and so does the no-argument LogEvent call.

The test should pin down three things: the shop tiles are still found under the shared ids, protected int, double and string values come out as plain int, double and string in the caller's dictionary, and the logging of plain events still works.